The Freeza player's input handling has three faults. Releasing the dash button cancels a special move that is still running. The ki blast can stay "held" if the button is released at the wrong moment. Dash and the other commands still work while the player's control is switched off. Each input should only affect the player in the states where it belongs.

When `pressed1` is false, the dash code sets `dashtimer` to -0.1. The block right after it treats that as a released dash, idles the timer and clears the dash effects. It does this even while `especialtimer` is non-zero, so letting go of dash during a special wipes out the special's dash state. I will only take the release path when `especialtimer` is 0. The `pressed = false` reset on "Kiblast" button-up sits inside `destroyed == false` and an inner block. A release that happens outside those paths is probably never seen, so I will move that check to the very top of `Update()` where it always runs.

The command block is gated only on `destroyed == false` and `invuneravel == 0`. I will also require `control`, so cutscenes or other control locks stop dash and the other commands. Tests should cover three cases. Releasing dash during a special keeps the special running. A Kiblast release while destroyed still clears `pressed`. No dash starts while `control` is false.